Game tables do not recover their server link reliably. When a table's socket has already dropped, or never connected, closing the table or rebuilding the link fails partway. The old socket is not released, and no fresh link is made. After a stand-up, or after the player's own seat is logged out, the table should rejoin the server about three seconds later. Instead it fires the rejoin straight away, and errors in that path go unseen. Tables need to close cleanly whatever state the socket is in, and rejoin after a drop once the server is reachable again.

Today CloseSocketConnection calls Disconnect(false) and then Close() on objAsyncSocketClient.ObjSocket without checking anything. Disconnect throws on a socket that is not connected, so the Close never runs. A null ObjSocket can also slip through. The reconnect path has the same fault. It checks !ObjSocket.Connected, then calls Disconnect(false) on that same unconnected socket before closing it. That throws before ObjSocket is nulled and Connected is set false, so the "closed, needs rebuilding" state that later code relies on is never reached.

I will call Disconnect only when ObjSocket?.Connected is true. Close goes through the null-conditional, and ObjSocket is still set to null afterwards. In the reconnect branch the socket is already known not to be connected, so I drop the Disconnect there and keep the Close. I don't want to wrap each call in its own try/catch. That would hide the ordering the comments describe, and the state check says what is really meant. I will update both comments so they match.

SocketReconnectForStandUp is a non-async Task method. It calls Task.Delay(3000) without awaiting it, so there is no delay at all, and it returns null from its catch. A caller that awaits a null Task gets a NullReferenceException. Making the method async, awaiting the delay, and letting the catch just swallow the error fixes all three problems. I could chain ContinueWith onto the delay instead, but async/await keeps the rejoin logic inline. It also avoids the nested-task trap that the table view is moving away from in its tournament-end delay. Callers probably already await or discard the Task, so the signature stays the same. I should check that none of them rely on it finishing synchronously.

Tests should pin down three things. First, calling CloseSocketConnection on a table whose socket never connected leaves objAsyncSocketClient null and cancels TokenSource. Second, after the player's own seat gets a LOGOUT, the JOINTBL rejoin reaches the server no sooner than about three seconds later. Third, when the server stops and the socket goes unconnected, the table keeps retrying and rejoins once the server is started again on the same ports.